Checking whether a batch session id is valid throws an exception for an unknown id instead of returning false, so callers cannot use it as a simple yes/no check. An unknown id should give false and a known id true, without any exception.

At present IsValidSessionId calls InternalGetSessionById and compares the result with null. That helper indexes _batchSessions directly under _mutex. As the existing comment says, the indexer throws for a missing key rather than returning null, so the null comparison never sees null. The catch block probably rethrows or wraps the exception, which is why the check fails loudly instead of answering false. Changing the helper itself would affect every other caller, and the comment notes that those callers' null checks are never reached, so I don't want to alter their behaviour here.

Instead I'll have IsValidSessionId take _mutex itself and ask _batchSessions.ContainsKey, releasing the mutex in a finally block. This avoids both the exception and a needless lookup, and keeps the same locking discipline as the helper. The helper's comment should drop the claim about IsValidSessionId throwing, since it will no longer hold. A test should check that an unknown id returns false without throwing, that a registered id returns true, and that the mutex is released afterwards, so a later call does not block.